Parts of the value-conversion helpers and the ANSI console helper are hard to read because locals and parameters have meaningless names. The discarded out parameters are called `flag`, type locals are `type2`, the standard-handle selector is `num`, and the RGB color bytes are `b1`, `b2` and `b3`. Several typed accessors also copy a cast into a throwaway local just to return it. I want these names to say what the values mean and the redundant temporaries gone, with no change at all to behavior or public signatures, so the code is easier to maintain and review.

The conversion helpers in ValueConversions come in pairs. An unchecked method such as AsObject, AsType, AsWithOptions, AsTypeWithOptions, AsValue or AsTypeValue calls its Checked counterpart and throws away the out boolean. That local is named `flag` everywhere, even though the Checked overloads that keep the value already call it `resolveFailed`. Because of that mismatch, a reader has to open the callee to learn what the discarded value is. The same goes for AsFromTypeInfo. Renaming each of these to `resolveFailed` makes the pairs read alike. The out argument is still passed and still ignored, so nothing changes in behavior.

The typed accessors As, the checked As variant, AsWithOptionsOf, the checked options variant, AsValueOf and its checked sibling all follow one pattern. They test `builtInValue is TExpected` or `extensionValue is TExpected`, cast into a local called `expected`, and return that local. The local adds nothing, so I return the cast directly. OpcContainerExtensions does the same with `result`, and it gets the same treatment. I considered pattern matching with `is TExpected x`, but that changes the shape of the code more than I need to. It also depends on the language version the project targets, which I would have to check first. Returning the direct cast keeps the `is` check exactly as it is, including how nulls and value types are handled, and the fall-through returns stay the same. Most of them return `default(TExpected)`. The checked AsValueOf variant returns `null`, and I leave it that way.

GetContainedType has a `type2` local that holds the value itself cast to Type, after the runtime type turns out to be assignable to Type. I name it `typeValue` to separate it from `type`, which is the runtime type. The null check and the call to UaTypeConverter.UnwrapElementType stay as they are. In GetContainerElementType, `type2` holds the generic argument of IOpcContainer<> and falls back to the contained type when it is missing, so `elementType` describes it well. The conditional that skips the interface lookup when `type` is null is kept unchanged.

In AnsiConsole.EnableVirtualTerminal, `num` selects which standard handle to pass to NativeConsole.GetStdHandle. It is -11 when useStandardError is false and -12 when it is true. I call it `stdHandleId` and keep the constants and the branch as they are. I do not introduce named constants, because that is more than a rename.

BuildRgbSequence takes `b1`, `b2`, `b3`, and their order in the output shows they are the red, green and blue components. I rename the parameters to `red`, `green` and `blue`. Their position is unchanged, so positional callers are fine. A caller that passes them by name would break, though, so I need to search the project for named-argument uses of `b1` and the others before finishing. The resource lookups that build the sequence stay the same, and I leave the opaque numeric keys alone.

Since nothing here should change behavior, the useful tests pin down what already happens. The typed accessors should return the converted value when the type matches, and default, or null for the checked value variant, when it does not. GetContainerElementType should return the container's element type, or fall back to the contained type. BuildRgbSequence should produce the same string as before for a sample color with ANSI enabled, and an empty string when it is disabled. Beyond that, a clean build and the existing tests passing are the main checks.